When a certificate's private key is a legacy CSP key, the tool looks up its key file by container name. That is not the file's name, so the key file is not found. Legacy CSP keys should resolve to their actual key file, as CNG keys already do.

Right now the code first tries the CNG path. It casts the private key to RSACng and reads Key.UniqueName, which is the key's file name. If that yields null, it falls back to RSACryptoServiceProvider and takes CspKeyContainerInfo.KeyContainerName. The container name is the friendly, logical name of the container. The file on disk is named by the unique container name. So for legacy CSP keys the later lookup probably searches for a file that doesn't exist, and we end up in the null/not-found handling further down even though the key is there. The fix is to read UniqueKeyContainerName instead and update the comment so it explains why.

I'll keep the CNG-first order and the null checks as they are. Only the CSP fallback changes. A test should use a certificate with a CSP-backed RSA key, check that the resolved name equals UniqueKeyContainerName and not KeyContainerName, and confirm CNG keys still resolve through UniqueName. The later code that builds the full path from this name still needs a look to confirm it expects a file name.